The unit-numerator extension function returns a freshly constructed, empty XdmNode when a unit has neither a simple measure nor a divide form. That returns a meaningless node as if it were a real measure. For such units the function should yield no item, not a fabricated one.

In UnitNumeratorXfiCall.Call, the result variable is initialised with new XdmNode() before the argument is examined. It is only replaced when a measure is found, either directly or under the divide's numerator. So a unit with neither form, or an empty argument, keeps that default-constructed node. The comment even says so ("keeps the initial node value"). A bare XdmNode wraps no underlying tree, so anything downstream that inspects it probably fails or behaves oddly instead of seeing an absent result.

I'll initialise item to null and update the comment to say null. I'd rather not add a separate early return for each branch. Starting from null is simpler, and every found-measure path still assigns over it. What still needs a look is how item is turned into the returned enumerator further down the method. It must yield an empty sequence for null and must not wrap or dereference it. A test should call the function with a unit lacking both measure and divide children, and with no argument, and assert an empty result. Another test should confirm that simple and divide units still return their numerator measure.